Small decorative tubes in the city generator, namely the thin metal rods that stick out of building faces and the wooden logs stacked in fireplaces, should be visual only and should never block the player. Their Tube calls currently pass a `recenter: false` argument that says nothing about collision. Each call should state plainly that the piece gets no collider, in line with how the other generator files describe tube and box props.

Today the face-rod loop builds each rod from a face point `s` to a randomly tilted `tip` with radius 0.045 and Surface.Metal. The fireplace code lays two wooden crossbars and one diagonal log. All of these go through `p.Tube(..., recenter: false)`. That named argument is unclear. It does not say whether the piece collides, and collision is the thing that matters for props this thin. The sibling files are moving their Tube and Rotated calls away from mixed names like `thin`, `bottomCap`, `emitter`, `two` and `solid` to a `collider:` argument, plus `visible:` on one Rotated call. So these calls should say `collider: false` outright. Rods and logs are small or tucked inside a hearth, and a collider on them would only snag movement.

I am replacing the argument and not adding a separate pass that strips colliders. The intent belongs at the call site, next to the geometry. Everything else stays the same: positions, radii, side counts, surfaces, and the tint restore after the logs. I still need to check that no other Tube call in this file uses `recenter`. A test should confirm that the face rods and fireplace logs produce no collider geometry while their visible meshes are unchanged.